Two progress and pause bugs need fixing. Every launch of the game re-locks levels: whatever the player has unlocked falls back to the starting count, so progress is lost. Leaving a paused level through the main-menu or levels buttons also keeps the game frozen in the next scene. Unlocked levels should survive launches, and navigation should always leave time running.

Right now SplashScreen.Start writes 4 into the "LockLevels" pref on every launch, so a player who reached 9 drops back to 4 each time. I want 4 to be only the first-launch default. Start should read the stored value, falling back to 4 when the pref is absent, and write that back. That keeps the key set on first run without ever lowering it. The splash test should open with 9 stored and expect 9 to remain. Then it should clear prefs, reload scene 0 and expect 4.

For pausing, Btn_MainMenu and BtnLevels load "LevelSelection" but never reset Time.timeScale, so a paused game stays frozen. Both get timeScale set to 1 before loading. Restart and Next probably handle this already, but I still need to check that. The navigation test only asserted timeScale before and after the loop, and never paused first. Each loop pass should now call BtnOk and Btn_Paused, press one of the four buttons, and assert timeScale is 1.